Pausing with ESC and then resuming always re-enables both the jump and the double jump, even if the player could not jump before pausing. For example, a player in mid-air with the double jump already spent gets it back. Resuming should leave jump availability exactly as it was when the game was paused.

When ESC pauses the game, the handler sets ESC, clears CanJump and CanDoubleJump, and then sets ispause and shows the settings UI. The resume branch hides SETUI and clears ispause. It also unconditionally sets both CanJump and CanDoubleJump to true. That is the bug: a player who pauses mid-air after using the double jump, or while jumping is otherwise disallowed, gets a fresh jump on resume. The comment above the pause logic even describes this behaviour.

I'll store both flags in two new private fields at the moment of pausing and restore them on resume, rather than trying to recompute them from grounded state, which would duplicate the landing logic. Clearing the flags during pause stays as it is. I'll update the comment to match. Whether anything else writes CanJump while paused still needs a look, since a write there would be lost on resume. A test should pause with the double jump spent and confirm that after resuming CanDoubleJump is still false while CanJump keeps its earlier value.